When the account take-over popup is shown more than once, for example after a dismissal or decline, a later confirmation can run the take-over more than once. The reason is that subscriptions left by earlier popups still respond. Each confirmation should trigger the take-over exactly once, whatever popups came before.

Right now the method pushes an AccountTakeOverPopupView and then calls MessagingCenter.Subscribe on this, keyed on Resources.Strings.AccountTakeOverTitle. The ispopup flag is meant to let only the first confirming result act. But the existing comment notes that a dismissed or declined popup leaves ispopup set. Nothing removes the earlier subscription either. So the next time the popup opens, a second handler is registered on the same key for the same subscriber. One confirmation message then reaches both handlers, and the earlier one can run the take-over as well.

The smallest fix is to call MessagingCenter.Unsubscribe for the same sender type, subscriber and key right before subscribing. That way at most one handler is ever live. Unsubscribing when nothing is registered should be harmless.

I could instead reset ispopup or unsubscribe on dismiss. But a dismiss path that gets missed would bring the bug back, while clearing at subscribe time covers every path. I'll also update the comment.

A test should open the popup, dismiss it, open it again, confirm, and check that the take-over runs exactly once.